When I close the main form with unsaved changes and answer Yes to the save prompt, a project that has never been saved asks where to put it. If I cancel that dialog, the form still closes and my work is lost. It should stay open instead.

Today SaveConfigtft(prjFileName, message) returns nothing. When prjFileName is null it calls SaveDocumentAs() and returns, so the caller cannot tell whether the project was written or the user backed out of the save-as. The closing handler in the main form treats Yes as "saved, let it close." A cancelled save-as therefore ends the session without saving. I will make SaveConfigtft return a bool. It passes through SaveDocumentAs()'s result in the null case, which probably already reports cancellation (that needs a check), and returns true after a normal save. I prefer this to having the form re-check documentFileName afterwards, because only the save path knows whether it went through.

The closing handler then turns a failed Yes into Cancel, so the existing Cancel branch keeps the form open. Its comment should say so. Other callers of SaveConfigtft can keep ignoring the result, but they are worth a look. A test should answer Yes and then cancel the save-as, and assert that FormClosingEventArgs.Cancel is true.